Calling Stat on this COM interface wrapper fails. The marshaler declared for the StatStg argument names a type that probably does not exist, so interop cannot set up the call and it throws before reaching native code. Callers need Stat to work so they can read storage or stream status, such as the size, through this wrapper.

The D_Stat delegate tells the runtime to marshal pstatstg with MapiMarshaller`1 closed over Mapi.NET.StructuredStorage.StatStg. That generic argument is only a string. The compiler never checks it; the runtime resolves it the first time the delegate is invoked. The parameter type is StatStg, which most likely lives directly in Mapi.NET and not in the StructuredStorage namespace. That namespace does exist and holds the ole32 API class, so the wrong path looks plausible. When resolution fails, Stat throws a marshalling or type-load error on every call, whatever flags are passed. I should still confirm where StatStg is declared before I fix the string.

I plan to correct the string to Mapi.NET.StatStg and leave the rest of the signature as it is. Switching to MarshalTypeRef with GetType(...) would give a compile-time check, and the new StructuredStorage API class already does that. But every delegate in this file uses the string form, so I'll keep it consistent and fix only the broken name. Other delegates that marshal StatStg or similar types may have the same slip, so they deserve a grep. A test should call Stat on a real stream or storage and assert three things: it returns without a marshalling exception, the HResult indicates success, and the StatStg comes back populated.